Many helpers in this part of the Module class have short, opaque names. These include the string assignment overloads, the locale reference bump, the seven vector length-error wrappers, the uninitialized copy and fill helpers, the wide-string and point-array assignments, the menu show functions, ostream put and flush, the cleanup routine and its flag. Readers and test authors cannot tell what a call does without opening it. Every one of these should carry a name that says what it does, with doc comments, callers and tests kept in step. Behaviour must stay exactly as it is.

This part of Module is hard to read because the names say nothing. `ux` is the string assign: one overload takes a source string with an offset and count, clamps the count to what is left, and forwards to the pointer overload. `sg` adds one reference to a locale implementation unless its count already sits at uint.MaxValue. `acj` is ostream put, and it calls `ug`, the flush, on the tied stream. `ant` clears the three sound holders, deletes TheGuis, nulls it and clears `px`. The startup path sets `px` to true once the lifetime objects exist. Each body is clear on its own, but callers such as `ug(IosTie(_Ios))` or `px = true` only make sense once you have gone and looked them up.

Every name should describe what the code does. `ux` becomes StringAssign, and both overloads keep that one name because their parameter lists already tell them apart. `sg` becomes LocaleImplIncref. `acj` and `ug` become OstreamPut and OstreamFlush. `ant` becomes RunCleanup and its flag CleanupNeeded, which sits naturally next to the existing RunCleanupIfNeeded. The menu functions are named after the menu they print, the uninitialized copy and fill helpers after the element and iterator kind they handle, and the wide-string and point-array helpers after the assignment they perform.

For the seven length-error wrappers, the only difference between them is the vector type they take. The element type is plain for std.ag, which iterates strings, for std.dd, which holds points, and for std.dy, which holds uints. For std.bn, std.bp, std.ef and std.bk I am probably right that they hold players, HUDs, rooms and cameras, judging from the callers. I will check each reserve site before fixing those names.

I considered two lighter options. One is a comment table mapping the short names to meanings. The other is to add descriptive wrappers and leave the old names in place. Both leave two vocabularies in the code, and the doc comments already reach for the short names, as in "As agy, from narrow characters". So I will rename outright and update every reference. Module is a partial class, so callers live in other files. Those include StringConstruct and the C-string constructor calling `ux`, the copy constructor calling `sg`, and the vector reserve paths calling `wr`, `wx` and `xc`. The tests also call these names: StringTests uses `ux`, StreamTests uses `acj` and `ug`, EngineTests uses `agy`, and GameTests sets and reads `px`. All of them have to move together or the build breaks.

Some edge cases need care. Prose references must follow the code. The summary on the flag names its releaser, the summary on the cleanup routine names the flag, and the narrow wide-string assignment refers to its wide sibling. In the other file, the string layout comment and the locale copy comment mention `ux` and `sg`. The SpecialName attributes on NumPutConstruct and UIntVectorConstruct stay where they are. The overload pair keeps identical names, and the offset form still forwards to the pointer form, which its three-argument call selects. No body, condition or constant changes.

Because behaviour does not change, the existing tests are the check. The self-assignment and count-past-the-end cases in StringTests, the overflow and badbit cases in StreamTests, the own-array and null cases in EngineTests, and the released-state check in GameTests should all pass unchanged under the new names. Beyond a clean build, I will search for each old identifier as a whole word, so that no stale reference survives in a comment where the compiler would not catch it.